Nothing checks the whole path by which a station preparation reads KIMs when its auditorium source is the full internet package. Today it is covered only in pieces: the package is loaded as technical preparation loads it, the KIM is unpacked, validated and decrypted. The tests include a case where a tampered package is rejected, but no positive run from a loaded package to a decrypted KIM. I want a test that goes through these real services and proves the KIM comes out valid and decrypted, so a break anywhere along the path is caught.

The nearby tests already have the helpers I need. WithProgramContainer runs a body inside the program's container. SaveStation gives me a station info and an exam. MakeKimPackage builds a folder holding a package and a key file. GostCryptoTests.Container supplies a crypto container. The test just above this one builds a tampered crypto KIM and asserts that DecryptPackage returns false and leaves the container empty. So decryption is covered for a bad input handed straight in, but not for a good KIM reached through the package source.

I don't want another direct call to DecryptPackage. I want to drive the same services the application uses and resolve each one through AutofacBuilder. The station's AuditoriumInfo.Source is set to SourceType.FullPackage. The generated .ipem file is copied into IFullPackageManager.FullPackageFolder. Its metadata comes from ReadFullPackageMetadata. A FullPackage record built from that metadata (file name, subject code, exam date, region code) is attached to the info and saved through Events.SaveAuditoriumInfo. That mirrors what technical preparation leaves behind. After that, the key from the generated folder is set through AppConfigContainer.SetKey and the station container is loaded into ICryptoService. Both calls are asserted, so a setup failure shows up where it happens and not later as a confusing decryption failure.

Reading then goes through ICdRomUtils.ReadEvvetia. I map its tuples into EvvetiaValidationItem. Next comes IEvvetiaValidatorService.Validate, passing along the noKims flag that ReadEvvetia reports, and finally IEvvetiaDataService.DecryptFiles. The test should pin down four things: the invalid list is empty, validation passes, decryption returns true, and the data service's container holds exactly one KIM, which is what MakeKimPackage is expected to produce. The one-entry count matters because it shows the KIM was really found through the package source and not silently skipped.

The test needs a using for Evvetia.Voice.Client.Core.Common. That is probably where IFullPackageManager, FullPackage or ICdRomUtils live; I should confirm which. The package is located with a Single() over *.ipem, so if MakeKimPackage ever emits more than one package the test fails loudly rather than picking one at random. That seems right to me. The file copy uses global::Files.Core.FileManager.SaveFile with its existing flag arguments, and I should check that they mean overwrite as intended. No production code needs to change.